The status dialog's "STATUS IMPORT" mode does not yet read a status workbook back into the schedule. The user should pick an Excel file, have each row's CAM % Complete (and optionally Physical % Complete), forecast and actual dates and duration applied to the matching task, and see bad rows both in the grid and in the workbook. The form should also work against the Project instance hosting the add-in, not whichever one is running. The BRIDEVIK export should write one CSV per Cost Contract Code, each named after the code whose rows it holds.

The form gets its Project object by calling Marshal.GetActiveObject("MSProject.Application"). That returns whatever instance the running object table offers. It is not necessarily the one the add-in lives in. FormClosing then calls ReleaseComObject on that reference. Once I take the host's application object from AddinModule.CurrentInstance.HostApplication instead, that release would drop a reference the form never owned. So the release goes, and the Abort dialog result stays tied to objProject being set. The field stays typed Object, so calls are still late-bound, and I keep the comment that says so.

The import branch in btnRun_Click sets StatusSwitch and calls ImportStatus, but the form does not yet do the import the summary promises. I'm writing ImportStatus in the same style as the exports: numbered lines, an Issues array of LogicIssue, PopulateIssues plus bDontClose when anything goes wrong, and ShowInfo otherwise. The class summary, the bDontClose comment and the btnRun_Click summary need to say "run" rather than "export". The ckSetPhyPC choice should persist, so I save it in the import branch, as the export format is saved only on export.

For the workbook I drive Excel through CreateObject and late binding, matching how the form already treats Project. The loop reads the first worksheet from iStartRow and stops at the first empty UID. The import leaves any empty cell alone, and that rule is the point of the whole design. It lets users send back a partial sheet. Tasks.UniqueID throws for an unknown UID, so I wrap that call alone and record "The UID is not in the schedule." Each field check then only appends to the row's issue text; one bad value does not stop the rest. A non-numeric CAM % is flagged before SetField. Dates go through a small SetTaskDate helper using CallByName, so Start, Finish, ActualStart and ActualFinish share one rule. A duration with no digit, or an elapsed one, is refused before DurationValue. The task's actual values after import are written to the result columns, the issue text to iIssueCol, and the book is saved. A Finally closes the book without saving and quits Excel even after a failure, so no orphan Excel process is left.

This relies on iStartRow, the column constants, lCAMPCFld, IsElapsedDuration and GetUserFile with that signature. They probably exist alongside the export code, but that still needs a look. CInt on a fractional CAM value rounds for Physical % Complete, which seems acceptable.

While in here, the per-CLIN export is broken. sPrevCLINID is only updated inside the branch that requires it to be non-empty already. Starting from "", it probably never changes, so no split ever happens. When it does fire, the file is named with the new code although sResult holds the previous code's rows. The guard Issues.Length = 0 probably throws, since Issues starts out as Nothing when there are no issues. I move the assignment after the If, name the file after sPrevCLINID, and test Issues Is Nothing.

Tests should pin these behaviours. A schedule with two Cost Contract Codes should give two CSVs, each named after its own code. An import sheet with blank cells should leave those fields unchanged. A row with an unknown UID, a text percentage, a bad date or an elapsed duration should produce a grid entry and an issue-column entry and keep the form open. A clean sheet should close the form and fill the result columns. Excel should not be left running after either path.